Navigation properties on data rows, such as a job's activity, a contract engagement, a role or a contract, open a new collection and query for one row every time they are read. Repeated access makes redundant database round-trips. These lookups should reuse already loaded rows where possible.

Today, properties like ContractEngagement build a ts_DataContractEngagement_C over Connection ?? ts_evt.aktConnection with the id and return Find(_ => true). Each call goes to the database, even when the same row was already read moments earlier, perhaps by a sibling object. Some properties keep a field such as m_engagement or m_activity, but that only helps a single instance. Lookup tables already go through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. These rows are not preloaded, though, so that path does not fit. So I route them through a cache helper, GetLoadedRow, that takes the connection and the key, and loads and remembers the row on a miss.

The connection fallback probably moves into the helper, because callers now pass Connection as it is. I will do the same everywhere this pattern shows up, including Role, Resource, Contract, ContractDate, Addressee and ResourceObject. Null ids still short-circuit to null. The per-instance caching stays as it is. Tests should check that a second read does not query again, that a missing id yields null, and that a row loaded on a transaction connection is not served stale from a different connection. That last point still needs a look.